Equality on TileLayer3DResolution should depend only on the three native doubles, with null references still handled. Today the operator adds its own rule for disposed instances, so results depend on disposal state rather than the values being compared.

The present operator == first handles reference nulls: two nulls are equal, and null against a value is not. It then checks whether either rep_ is IntPtr.Zero and, if so, compares the raw pointers. That makes two disposed instances equal and a disposed instance unequal to a live one. Only when both pointers are set does it call Module1.hnf on the two CamTileLayer3DResolution pointers. This disposal rule sits on top of the native comparison. Related code, such as the AttributeSet create path, is also losing its managed null handling, so I am dropping this branch, leaving hnf to decide, and cutting the summary down to the null rule.

The reference-null check stays, because hnf cannot be reached without objects. Whether hnf accepts a zero rep_ still needs a look before anything relies on comparing disposed objects. I also want to check that operator != and Equals probably route through ==, so they stay consistent with it. A test should cover two nulls equal, null against a value unequal, two instances with identical doubles equal, and instances differing in any one of the three doubles unequal.